When a bit-state item has no Modbus state definition, or when looking up that definition throws a configuration error, BitStateItemReadCommand's Read either returns no result for the item or fails with a null reference. Each requested item should still get a result, named after the item and carrying a bad or configuration status.

Today, in the branch where the ModbusStateDataItemDefinition is missing, Read logs an error and leaves itemValResult unset, so the item probably ends up with no result or with a null one. In the ConfigurationException handler, the code assigns cfgErr.StatusCode to itemValResult.StatusCode. As the existing comment notes, itemValResult is still null when the definition lookup itself throws, so the handler throws a NullReferenceException and hides the original configuration error.

I'll create an ItemValueResult with Name set to item.Name and StatusCode.Bad.Code in the missing-definition branch. In the catch, I'll build one only if itemValResult is null, so a result that already exists keeps its fields and just takes the config status and diagnostic info. Tests should cover three cases: a missing definition gives a Bad result with the item's name, a throwing lookup gives a result carrying cfgErr.StatusCode without a crash, and a failure after the result exists keeps that result.